The gateway video input is out of step with the rest of the media stack. Its property attributes still use an old access-mode enum where other video inputs now declare permissions by Ion role. Its codec checks use codec names that don't match the shared video source type naming. It also isn't declared as a general video input alongside its gateway-specific interface. Please align this wrapper with the shared common definitions, so it builds against them, exposes the same user-level permissions as its siblings, and is treated as an ordinary video input by code that works with any input.

Today GatewayVideoInput wraps a VideoInputBase and publishes a set of read-only attributes through PropertyAttribute: name, frame rate, input select, motion encoder, codecs, the per-codec counts, the connection types, and others. Most declare ReadAccess as PropertyAccessMode.ReadWrite. Enabled declares both read and write that way. Several getters walk the video source list and compare VideoSourceType against MJPEG, H264 and H265, and H264ConnectionType returns StreamingConnectionType.rtsp as a string. The class implements only IGatewayVideoInput, although it already has a region for the IVideoInput members.

The need comes from the neighbouring inputs moving to one shared vocabulary. BranoZoVideoInput and the cloud video source are switching their AccessLevel.Guest and AccessLevel.Anonymous attributes to IonRole.User from Ion.Services.Core.Common. The other inputs are dropping their own names (Avc, VST_MJPEG, MAIN, JPEG) in favour of h264 and mjpeg. If this wrapper keeps the old spellings, it will probably stop building against the shared enums. It would also be the one input whose permissions are expressed differently, which makes role checks across inputs inconsistent.

So I import Ion.Services.Core.Common and set every ReadAccess, plus Enabled's WriteAccess, to IonRole.User. That keeps the same shape: the properties readable before stay readable, and Enabled stays the only writable one. I also add IVideoInput explicitly to the class declaration, as BranoZoVideoInput does. The IVideoInput region (MotionSupported, RoiCount and the rest) is already there, so only the declaration is missing. I could keep a local mapping from the old enum names to the new ones, but that would just preserve a second vocabulary. Using the shared lowercase members (mjpeg, h264, h265) directly matches what the other inputs now do.

There are a few edge cases to watch. The Codecs string is built from literals such as ",mjpeg", so renaming the enum members doesn't change its output. The same holds for the count getters: MjpegCount still reports at most 1, and the H264 and H265 counts still count enabled sources of that type. The MJPEG stream id still comes from the last matching source, and 0 when there is none. H264ConnectionType is different, because it calls ToString on the enum value. With rtsp_tcp the reported text changes from "rtsp" to "rtsp_tcp". That is visible to clients reading #.h264connectiontype, and I want to confirm consumers accept it. Elsewhere, Enum.Parse with ignoreCase means lowercase member names still match encoder type strings from the cloud configuration.

Other things need to change with this. BranoZoVideoInput, the cloud video source and the ONVIF input need the same migration. Any remaining uses of PropertyAccessMode, AccessLevel or the old VideoSourceType and StreamingConnectionType names across the solution probably need a search. I also need to check that registration or lookup code which enumerates IVideoInput picks up the gateway input as intended, since adding the interface may bring it into paths it used to skip.

A test should pin down several things. A User-role caller can read every published attribute and write Enabled. The per-codec counts and the Codecs string stay correct for a source list mixing MJPEG, H264 and H265, with some sources disabled. The MJPEG stream id falls back to 0 when there is no MJPEG source. The H264 connection type string matches the new enum member. GatewayVideoInput is assignable to IVideoInput.